The helpers that work out how many repeated title rows and columns apply before a given top row or left column have names that say nothing about what they do, such as ForAccessToken, IsSpecial, RemoveConsole and MultipleWhere. Anyone reading the page rendering and pagination code has to open each one to learn that it computes a last title index or a title count. Please give these helpers names that describe what they return, and update every caller. Rendering and page-breaking behaviour must stay exactly the same.

The print titles class has four small internal helpers. ForAccessToken returns Math.Min(LastRow, count - 1), which is the last repeated title row that sits before the given row. IsSpecial does the same for columns, using LastCol. RemoveConsole takes that clamped row and, if it is at or past FirstRow, returns how many title rows run from FirstRow to it, inclusive; otherwise it returns 0. MultipleWhere is the column version of RemoveConsole. The renderer uses them to decide whether title rows or columns apply at paintRange.Top and paintRange.Left. It also uses them to measure their height and width, capped at the page size, to build the topLeft crossing range, and to map the first few loop steps onto the title block when it accumulates column widths and row heights. Two pagination helpers pass the clamped value into Tokenise.

The problem is only readability. The names have no link to the rows, columns or counts they deal in. A line like `MyDims.RemoveConsole(paintRange.Top) > 0` hides the real question, "are there title rows before this top row?" Someone changing title handling could easily mix up the index helpers and the count helpers, or the row versions and the column versions.

I'm giving each helper a name that says what it returns and which axis it works on: LastRowBefore and LastColBefore for the clamped indexes, and RowCountBefore and ColCountBefore for the counts. I thought about folding the row and column versions into one method with an axis flag, since their bodies match apart from which bounds they read. That would add a branch to code on the rendering path and change call shapes in several places, while the goal here is clarity with no change in behaviour. Plain renames keep every body, every checked expression and every caller's logic exactly as they are. The count helpers should call the renamed index helpers internally.

Every call site has to move together. That covers the title checks and the offset and width sums in the renderer, the lastTopRow and firstLeftCol locals, both loop starts and their title remapping, AddInstance, which passes the column helper into Tokenise, and SetAlignment, which passes the row helper. Because the helpers are internal, nothing outside the assembly should break. I'll still search the project for any leftover references to the old names before building.

Since behaviour must not change, tests should pin down the current results under the new names. With FirstRow 1, LastRow 2 and a top of 10, the last row before the top is 2 and the count is 2. With a top of 1, the clamped value is 0, which is below FirstRow, so the count is 0 and the title-row branch is skipped. The documented example should hold for both the row and column helpers: a start of 2, an end of 10 and an argument of 5 give 3. The column helpers should be checked against FirstCol and LastCol separately, so a swapped axis would show up. A render comparison of a sheet with both repeated rows and repeated columns should come out identical before and after.